The loop that builds the ideology rows calls each new UIIdeology `p`. The name says nothing, and it does not match the other party-window panels that are being moved to descriptive local names. Please rename it so the panel code reads the same way throughout, with no change in behaviour.

Right now the loop over Lib.Ideologies instantiates a UIIdeology from the Ideology template under IdeologiesDirectory, activates it, assigns Data, calls Initialize and appends it to Ideologies. The only problem is the local name `p`, which is a leftover that tells a reader nothing about what the object is. The sibling panels in this pass get names like `row`, `box`, `missionBox` and `bankData`. Each new UI element here is one row in the ideology list, so `row` fits best and matches the name used for event rows elsewhere.

This is a pure rename inside one loop body. `p` is local to the foreach, so nothing outside that block can refer to it, and the Ideologies list, the Instantiate arguments and the order of calls stay exactly as they are. I'll keep the tab alignment of the assignments. A test has little to pin down beyond the view still producing one active, initialized row per library ideology, with its Data set to the matching element.